The directory-entry dialog in the EDIFACT tools no longer builds. The licence types have been merged into one EDIFACT entry, so the separate toolbox value it uses is gone, and the EDIFACT enums are now a type rather than a namespace. The dialog should compile again and be tied to the same EDIFACT licence as the other EDIFACT dialogs.

Both constructors of VerzeichnisseEintragenDialog, the one with only a user and the one that also takes pathVerzeichnisse, pass LizenzTyp.EDIFACTWERKZEUGKASTEN and "43" to the base class. The file also imports EdifactEnums with a plain using. Across the module the fine-grained LizenzTyp members (EDIFACT, Edifact, EDIFACT_Konfigurieren_EDIFACT_Profile and similar) are being replaced by the single WaWi_EDIFACT. EdifactEnums now sits inside the EDIFACT namespace as a type, so the old using no longer resolves and this dialog fails to build.

I use using static EDIFACT.EdifactEnums, the same import another EDIFACT file uses. That way the enum names already used in this file keep resolving without changing each reference. Both constructors switch to LizenzTyp.WaWi_EDIFACT. The "43" argument and HandBuchTyp.EDIFACTWerkzeugkasten stay as they are. The help entry keeps its own enum value, and I will not merge it here. There is no behaviour to test beyond this. The main check is that the project builds. A smoke test that constructs the dialog with a user, both with and without a path, would confirm that neither constructor throws.